Undoing a plant configuration command that swaps a process unit does not restore the attribute group selections properly. After the undo, the unit in the plant does not show its previous selections. Undo should restore the earlier selected entry for every GUI attribute group on the unit that is actually in the plant again.

In the undo path, the sub-commands run first through c.Execute(). Then the code loops over _pu.ModelBased.GUIGroups and sets each group's Selected from _oldselected, matched by Symbol. It writes to _pu.Attributes. The undo can swap units, so after those commands run, the entry in _pu.Parent.Units under _pu.Identifier may be a different ProcUnit object from _pu. If so, the restore lands on a unit that is no longer in the table, and the visible unit keeps whatever selections the swap gave it.

I'll read the current object back from _pu.Parent.Units[_pu.Identifier] after the commands run and restore through that object. Lookup by symbol still matters because each unit's groups hold their own entry objects. I'm keeping _pu.ModelBased.GUIGroups as the source of group keys. This probably assumes the swapped-in unit has the same model and groups, which I need to check. A test should do the swap, undo it, and confirm that the unit now in the table has its original selections.